Callers refer to access rights by everyday names such as View, Edit, Create, Approve or Private, but the rights enum only knows names like Read, Update, Add and AccessOwnOnly. Those names should mean exactly the same rights, with no new values or bits.

The rights enum in ZALNETIA.Common.Security is a bit-flag set that ends at AllowTestVersionRollback = 8192. Each right has exactly one name, so callers using other wording need translation code or fail to compile. The simplest fix is to add alias members that point at the existing members: View to Read, Edit and Modify to Update, Create to Add, Assign, Approve and Close to the Allow* rights, Folder and ClientFolder to Folders, and PrivateFilter and Private to AccessOwnOnly. I prefer this to a mapping layer or a second enum because no value changes, so stored flags and checks keep working. CreateEdit is the only combined alias, Add | Update.

The catch is that duplicate values make ToString and flag formatting pick one name unpredictably. So the aliases must never be turned into text, and I should probably check whether anything serializes this enum by name. A test should show that each alias equals its target and that CreateEdit carries both the Add and the Update bits.